The tablet check server gets numeric message codes from the graphics-tablet SDK callback as bare uints. Nothing says what each number means, so handlers compare against magic numbers. I want the codes named in one place, with their meanings documented, so callers can read and switch on them clearly.

Right now GraphicsTabletCheckServer passes SDK status to listeners through M_Action_Progress, an Action<uint>. The values it carries are raw SDK message numbers. Per the SDK callback, CallbackResult_Fun forwards 0, 1 and 4 through 9. It does not forward 2 and 3, which are device plug-in and removal. Any consumer has to know that, for example, 8 means pen button down. I'll add a nested uint-backed enum, SdkReturnResult, with one member per code: sucess, registerCallbackFail, noDevice, lostDevice, reportRate, eraserStateClean, isNotElnoVan, cursorStateChange, penBtnDown and eraserBtnDown. I'll keep the summary comment noting which codes get forwarded.

I'm leaving M_Action_Progress typed as Action<uint> rather than changing its signature. Changing it would force every subscriber to change at once. Because the enum is backed by uint, callers can cast the value and compare by name. noDevice and lostDevice stay in the enum for completeness even though they aren't forwarded. The other code that currently compares literal numbers probably needs updating to use these names. A test should check that each member keeps its exact numeric value.